Under Mono, clicking a check box in the check-box grid (for example, a station's video tracking box) does not take effect: the click never reaches the bound value, so tracking stays off. A click should commit at once, just as it does on .NET.

The grid already handles CurrentCellDirtyStateChanged with dgvOutput_CurrentCellDirtyStateChanged, which presumably commits the edit once a cell turns dirty. That works on .NET. Mono's checkbox cells, though, accept a click without ever marking the cell dirty, so the handler never fires and the value stays uncommitted until the cell loses focus. I could try to force the dirty flag myself, but that fights the framework. A simpler fix is to commit on CellContentClick as well, calling CommitEdit with DataGridViewDataErrorContexts.Commit. On .NET this commit probably repeats one the dirty handler already made, and that should be harmless. I'll keep the existing handler for non-click edits.

The video tracker test currently sets the cell Value directly, which skips the real click path. It should make the tracking cell current and raise OnCellContentClick, so it checks that a click alone records the VideoTrackX/Y positions.